The login form has the licensing server's address hardcoded in every request it makes: the startup check, both login paths, and registration. Pointing the form at a different server, such as a local or test instance, means editing and rebuilding the application. The server location should be configurable per user and saved with the other login settings, so one build can run against different environments. Every request's path on the server should stay the same; only the base location should change. The usage server address used by the main form should be configurable in the same way.

Right now the login form builds each request URL by joining a fixed licensing host literal with a path. It does this at startup in the Load handler for Main_Info.json, in both login routines for the UsersBuy listing and the per-user JSON documents, and in registration for several PUTs under the user's node, including one per non-loopback, non-tunnel network interface. The host literal appears more than a dozen times. Changing the target server means finding and editing every copy and then rebuilding, and one missed copy would send traffic to two different servers.

The underlying problem is that the base location is compiled in when it is really configuration. The form already keeps the username and password in My.Settings and calls My.Settings.Save() when logging in, so I'll put the base URL there too. I'm adding a user-scoped LicenceServerUrl setting with a local default, and every call site will concatenate My.Settings.LicenceServerUrl with the same relative path it uses now, for example "UsersBuy/" & userVal & ".json" or "Main_Info.json". The paths, HTTP methods and payloads stay exactly as they are. Only the prefix moves.

Form1 suggests another approach: it has a Public BaseUrl field holding a literal, and it also repeats the literal inline in several places. I could add a similar field to the login form. But a field initialised from a literal still needs a rebuild to change, so it doesn't solve the problem. Reading the setting directly matches how this form already handles its other persisted values. For Form1 I'll initialise BaseUrl from a new UsageDbUrl setting and switch its inline literals in the close handler, the usage-counter routine and Form1_Load over to BaseUrl, so both forms follow the same pattern. Form1 may contain other hardcoded copies of the host beyond the ones I know about, so I still need to search it for any remaining occurrences.

The main edge case is the slash between the base and the path. Every relative path here starts without a slash, so the setting must end with one. The defaults do, but a value the user types without it would produce broken URLs. I'm keeping plain concatenation to match the current style, and I'll document that the value must end in a slash. A second point: the login form reads the setting at each call, while Form1 captures it once into BaseUrl when the form is constructed, so a change made while Form1 is open won't reach it until it is recreated. Because both settings are user-scoped, each user's saved value persists after Save() and overrides the default.

Beyond the settings class, the project's settings designer metadata probably needs both new entries so the designer doesn't drop them on regeneration, and any app.config user-settings section may need them too. Both still need checking. I'm not changing anything about what the requests contain or how the responses are handled, including the repeated downloads of the same per-user document. Refactoring those is a separate task.

A test should point LicenceServerUrl at a local stub server, exercise the startup check, both login routines and registration, and record each request's path and method. It should check that every request lands under the configured base with the exact relative paths and verbs used today. A similar test should cover Form1 with UsageDbUrl. A simple text search of both files should confirm that no literal host remains.